Tests for the main form repeat the same steps to type a message and a recipient and insert them from the menu. The steps are copied in the rule and send tests, and one test class keeps its own private copy. The delete-all test also crams two different cases into one theory: the whole view, and the view reached through MenuItem15, switched by an index parameter. I want each test to read as one plain behaviour, with the shared UI steps written once, so they stay easy to follow and to change.

Right now `JobTests` has a private `Insert` that fills `txtSMS` and `txtTo` and clicks `MenuItem23`. `InsertSMS_WithoutTextOrRecipient...` in `RuleTests` and a test in `SendTests` write the same three lines inline. I move that helper into `MainFixture` as a protected sub so every fixture can use it. The insert test then becomes `Answering(DialogResult.OK, Sub() Insert(sText, sTo))`. The typing now happens inside the answering lambda, which is fine, because setting text boxes raises no dialog. While I'm in the driver code, I let `Sql` take a ParamArray of values bound to its `?` markers, so `AddRow` stops opening its own connection.

`DeleteAll_DeletesPerView_OnlyAfterYes` takes an `iView` and clicks `MenuItem15` when it is 2. That case expects "raus" to stay in the outbox while the sent message goes. It is a different behaviour from clearing the whole view, and the `If` hides it inside the theory. I narrow the test to the whole view: after Yes both "raus" and "weg" are gone, and after No both stay. The name says exactly that, outbox and sent only after Yes. The dropped per-view case still needs coverage. I need to check whether another test covers deleting from that single view, and if none does, give it its own test and not a branch in this one.